When the user starts typing a code on the quote board, the keyboard wizard should open as its own small window near the bottom right of the quote panel, seeded with the typed text. Choosing a stock there should drive the quote board. Today the text is only pushed into a shared view held in the work item. Blank input should still do nothing.

Right now getKeyBoard fetches a KeyBoardWizardView from base.AddInController.WorkItem.Items by the name "KeyBoardWizardView" and, when the text isn't null or whitespace, calls setStr on it. The lookup runs even for blank input, and nothing checks that the item was ever registered. The wizard stays tied to the shared work item, and its result reaches this view only through whatever wiring that shared view has. I want a self-contained wizard window instead. So for non-blank text I'll build a KeyBoardForm with the text. Its constructor fills the input box and runs a search straight away. I'll hook its keyBoardSendCode event to keyBoradSelect_TextChanged and keyBoardSendCodeToBJP to keyBoradSelect_codeBJP, and open it with Show().

Each window is new, so removing each handler before adding it is harmless. I keep that pattern to guard against double subscription. The window gets a manual start position and a size of 140 by 0xc5, which matches the form's client size. It goes against the right edge of quotePanel1.WorkSpaceRectangle, 70 pixels below the vertically bottom-aligned spot. Blank or whitespace input still does nothing, and now there's no work-item lookup at all. It still needs a look whether other code still registers or depends on KeyBoardWizardView. A test should check three things: blank input opens no window, non-blank input opens one seeded with the text, and picking a stock calls both handlers.